Support tickets can't be used at all. The ticket, message and listing types carry no fields, and the ticket status enum has no values. A client therefore can't raise a ticket with a subject and an opening message, neither side can write or read a thread, and no one can see a status or an unread count. The shapes should carry real data so the ticket library and its callers work.

At present TKTNx_RAISE_TKT, TKTNx_MESSAGE and the three "all" wrappers are empty classes, and TKTNx_TICKET_STATUS has no members. The ticket library being written next to them needs a lot from these types. It needs a ticket's id, owner profile, subject, first message, status, unread count and timestamp. It needs a message's id, ticket, sender, an admin flag, text and read flag. It needs list wrappers with a Count. It also stores a status as an int when a ticket is inserted, so the enum needs fixed numbers. I number them OPEN = 1, IN_PROGRESS = 2 and CLOSED = 3, so nothing falls to a default of 0. I reuse TIMESTAMP_INFO and the same Key field the other structs carry. I don't invent separate DTOs.

The client-all and admin listings both return tickets, so TKTNx_CLNT_ALL and TKTNx_MESSAGE_ALL each wrap a List of TKTNx_RAISE_TKT. The thread wrapper, TKTNx_CLNT_MESSAGE_ALL, lists TKTNx_MESSAGE. A test should check several things. A thread holds only its own ticket's messages. A client can't post on another client's ticket. Marking the other side's messages read sticks, and the unread count drops to 0.